When a tree grows, its three roots stay the same length, because the root manager only passes the growth on to the plant button. Each growth should also lengthen every root sprite, so roots visibly keep pace with the tree.

Right now RootManager.Grow only calls plantButton.Grow, and its own doc comment says the root sprites do not scale there. So a tree can reach later stages and its roots never change. The RootManager already holds a rootStats reference, and I expect RootStats to have a Grow that scales the sprite's local y and records the new size in lastSize; that needs a check. The smallest fix is to call rootStats.Grow before forwarding to the plant button, and to update the comment. I am not adding scaling logic inside RootManager.

The new test plants a tree and advances two frames of 6. It then checks rootMan1, rootMan2 and rootMan3, reached through rootSprite's RootStats. Each localScale.y should equal 1 + 2 * 0.05055 to five places, which is one step per growth, and lastSize should match that scale. The test should fail today, since nothing scales the roots.